The recording view model gets two encoder and HDR settings wrong. When a capture source is present, the tonemapping-allowed flag copies the device's "always disable HDR tonemapping" property as-is, so its meaning is inverted. For an encoder that supports H.264, the fallback format list offers HEVC instead of H.264. When the encoder's numeric output format points past the end of a short format list, the UI-thread update throws. Tonemapping should follow the device setting correctly, H.264-only encoders should show H.264, and selecting the encoding format should never crash.

Where a main capture source ID exists, the code sets isTonemappingAllowed straight from GetBoolProperty with kPropertyVideoCaptureDeviceAlwaysDisableDeviceHDRTonemapping. That property means "always disable", and the field means "allowed", so copying it as-is inverts the result. The fix is to negate the property and update the comment to say so. The default of true when there is no source stays as it is.

In the encoder format code, inside the currentEncoder.SupportsH264 branch, the else arm adds kCompressionHEVC. Probably the if arm covers an encoder that also supports HEVC, so this fallback is the H.264-only case, and it should add kCompressionH264. Right after that, the dispatcher delegate indexes EncodingFormats by (int)SelectedEncoder.OutputFormat. The comment admits that the list order is meant to match the numeric format, but with only one codec listed a higher value falls past the end and throws on the UI thread. I could rebuild the list so it always has one slot per OutputFormat value, but that would show codecs the encoder can't produce. Instead I will clamp the index with Math.Min against EncodingFormats.Count - 1, so a one-entry list always gives its only entry. That only works if every path fills at least one entry. I still need to check the branch where SupportsH264 is false, because an empty list would give an index of -1.

Tests should cover three things. First, the property true gives tonemapping not allowed, and false gives allowed. Second, an H.264-only encoder gets a single H.264 entry. Third, an encoder whose OutputFormat is beyond the list length selects the last entry without throwing, while an in-range value still selects the matching entry.